InitShaders declares a Color that is never used, and the compiler warns about it. LoadColor builds its result in a temporary variable only to return it on the next line. Please tidy both so the warnings go away and the code is easier to read, without changing behaviour.

In InitShaders the first statement creates a local Color c that nothing after it reads. The method goes straight on to the cubemap lookup through Resources.Load, so the variable is dead and only adds a compiler warning. I still need to check the rest of the method for any later use of c; if there is none, deleting the declaration changes nothing. In LoadColor, the Color is built from four PlayerPrefs.GetFloat reads, keyed by gameObject.name, matName, paint and a channel letter, with the fields of def as fallbacks. It is stored in c and then returned at once.

Returning the constructed Color directly is the smallest fix. It keeps the key strings, the default handling and the order of the reads exactly as they are. A test should confirm that LoadColor still returns stored values when they exist and def's channels when they don't.